An electric light that is loaded from a save before its model links are set up does not keep the mode it was saved with. Re-saving it should write back exactly the bytes that were read, so that a light's mode survives a round trip through save and load.

The light's saved state is a mode written as an int (Pointlight here) followed by three floats, 5, 0 and 0. I am building an ElectricLightEntity with a null owner and zero arguments, so it exists before any model links do. Then I read that state into it with Read and write it straight back out with Write. The fault I want to pin down is that the light's loaded mode is lost or changed in this situation. I probably need to check the Read and Write paths, and anything they call that depends on the model, to find where the mode gets changed or dropped when the links are missing. I have not confirmed that yet.

The test should compare the bytes of the re-saved stream with the original bytes, not just the mode field. That way any drift in the mode or in the three floats shows up. It also avoids depending on internal fields. The fix itself is in the entity code, so this test only fixes the behaviour I expect: a light read before linking must write out the same bytes it was read from.